The Module1 helpers for the dockable toolstrip dialogs, the status bar, the main frame, menus and COM pointers are hard to read and maintain. The MFC and ATL routines and wrapper types they use have short names such as egi, clb, elj, ela, ehd, ek, fd and er, which say nothing about what they are. Reviewing or debugging code like CExtStatusControlBar's OnCreate or the CArray serialization means looking up every call. These routines and types should carry names that say what they do or which class they belong to. Behaviour must not change, and the project must still build.

The methods in this file are thin wrappers over MFC. DestroyWnd casts its argument to CWnd* and calls egi. GetMessageMap returns clb(), cme(), cno() or cou() depending on the class. OnSize for CDockableDlgTSMain first forwards to an OnSize overload through a cast to Microsoft.VisualC.MFC.ej*. The status bar code calls elj, eli, ejm, elp and elb. The Serialize pair on fd and fe calls ela and ekz, and the SerializeElements bodies move data through ehd and eha. Each call only makes sense once the target has been looked up, so the cost is all in understanding the code, not in how it runs.

The fix is to give each routine and type a name that matches its job. From how each one is used: egi is the CWnd destructor, so WndDestruct. egv is a string destructor applied at offset 16 of a pane, so StringDestruct on ATL.CStringT_wchar_t_StrTraitMFC_DLL. elo and enr destroy a progress control and a pointer array. ela and ekz write and read the element count, and ehd and eha write and read raw bytes. elp and elb set pane info and pane text, and ehb fetches the string out of a CSimpleStringT. emq turns a menu handle into a CMenu*, emr attaches a handle, and eni returns the frame window class. For the message-map getters I want one name per owning class, such as DockableDlgTSMainGetThisMessageMap and MainFrameGetThisMessageMap, because a single shared name would hide which map is returned. The pointer types get the same treatment: ek and em become CWinFormsControl_DockableToolstripMain and CWinFormsControl_DockableToolstripTools, ej and el become the matching CWinFormsDialog types, ch becomes CWinFormsDialog_MainForm, fd and fe become CArray_STATUSBAR_PANE_CTRL and CArray_STATUSBAR_PANE, and er becomes _com_ptr_t_IDispatch.

Where a base-class routine plays the same role as the caller, I reuse the caller's own name as an overload: OnCreate, OnDestroy and WindowProc on CControlBar*, and PreCreateWindow on CFrameWnd*. The alternative is a prefixed name such as ControlBarOnCreate, which avoids overloads entirely. I prefer overloads because they read like the MFC base calls they are, and C# picks the overload by the exact pointer type. The catch is that OnCreate(CExtStatusControlBar*) now calls OnCreate((CControlBar*)b), so the explicit cast is the only thing that stops it from calling itself forever. The same holds for OnSize, PreCreateWindow and the rest. I have to keep every cast and check each overload set for a second signature that could match.

The renamed declarations, wherever the routines and structs are defined, have to change at the same time. The same identifiers also appear in other partial Module1 files. egi and ch are used in the AutoZLift dialog code, and ATL.af in the SingleMutex Create. Those uses need to be renamed with them, or the build breaks. A few odd names stay as they are for now, such as gd in DestroyPtrArray. The ATL.af rename also touches DestroyPane. The struct layouts and the raw offsets (200, 116, 16, 24) do not change.

Edge cases are limited because no logic changes. The serialization chunk limit of 536870911 and the read-size check that calls AfxThrowArchiveException(3, null) stay exactly as they are. InitNullComPtr only changes its pointer type. The one real risk is a renamed call binding to the wrong overload, for example a GetString or Write overload that already exists with a similar pointer type.

The first check is that the project compiles with no ambiguous-call errors. After that, tests should show unchanged behaviour. A status bar round-trip through Serialize should keep its pane count and contents. OnCreate and WindowProc should reach the base class without recursing, which a stack-depth failure would expose quickly. The dockable toolstrip OnSize should still switch orientation when cx > cy.